The request-parsing helpers in the domain layer make every caller pass a default value, even when the default is plain zero, false or an empty string. Handler code gets cluttered with literal 0s, falses and "" just to read a body field, a query parameter or a JSON token. I want these helpers to accept the key alone and fall back to the obvious neutral default, while explicit defaults keep working exactly as today. New handlers being written now should read cleanly.

Today L, D and B forward to ApiRequest's BodyLong, BodyDouble and BodyBool, and QLong parses the query string with long.TryParse. JStr, JNum and JLong read from a JToken. Every one of them requires a def argument, so each call names a default even when it is the type's zero value. That is the whole friction. The parsing itself is fine and I am not touching it.

I could add extra overloads without def. Optional parameters are shorter, though, and keep a single method per helper. The defaults are 0 for long and double, false for bool, and "" for JStr. For JStr I choose "" over null. Its doc comment promises to return def for missing, null or whitespace input, and an empty string saves callers a null check. The string helper just above, which returns def when v.Length is zero, keeps its current signature. It probably deserves the same treatment later, but I am leaving it as it is for now.

Existing call sites compile unchanged because they pass def positionally. One edge case matters: an explicit null passed to JStr must still come back as null. Callers that want "absent" to differ from "empty" need to keep passing a default. A test should check that omitting def gives 0, false or "" for a missing key, a JSON null and an unparseable string. It should also check that passing an explicit def still returns that value.